The call center form that lists live calls no longer builds against the current entities: the incoming-call direction it checks is now named differently, and its bare `Constants` references are ambiguous. Unassigned incoming calls must still flash the window and alert users, while other call updates only refresh their row.

The call update handler refreshes the row and then returns early unless the call is incoming and has no assigned user; only then does it flash this form through `SystemMethods.FlashWindow`. It tests against `CallDirection.Incoming`, but the member I need to compare against is `CallDirection.Inbound`, so I switch the comparison to that. The logic stays the same. The early return still covers both outbound calls and assigned calls. I should still check any other users of the old member name in the project.

The bare `Constants` name is probably ambiguous now: this file imports `CustomControls`, and `Entities.Constants` is a namespace that the note controls rely on. A type alias pointing `Constants` at `CustomControls.Constants` fixes every use in the file at once, which beats qualifying each reference. The call center controls file gets the same alias. A test should pin down three cases: an unassigned inbound call triggers the flash, an assigned inbound call does not, and a non-inbound call does not.